Every scanner view model declares its own identical `ScanResultCommand` property, even though `BaseScannerPage` binds to it the same way for all scanners. The command should be declared once, on the shared scanner base, with each scanner still supplying its own handler. Separately, the `ShowErrorToast` calls here use an argument label that other call sites name differently, so the label should not be relied on.

Right now this OTP scanner view model, like the workstation-unlock, NFC configuration, registration, main and add-workstation scanners, declares a getter-only `Command<IReadOnlySet<BarcodeResult>> ScanResultCommand` and assigns it in its constructor. The page binds to that name on whichever view model it gets, so the contract lives nowhere central. I'll declare it once on the scanner base class with a `protected init` accessor and delete the per-class copies. Derived constructors can still assign an init-only member, so the existing assignments should compile unchanged. An abstract property would force every class to keep an override. Passing the command through the base constructor is awkward because the handlers are instance methods. The main and add-workstation scanners write `BarcodeScanning.BarcodeResult` in full, so I should check that this is the same type the base uses.

Both `ShowErrorToast` calls here label the third argument `doNotAddIfSameTextAlreadyExist`. Other call sites label it `showUI` or `autoHide`, so the labels disagree across the codebase. I'll pass `false, 3000` positionally; the values stay the same. A test should check that every scanner view model exposes a non-null `ScanResultCommand` after construction, and that a non-OTP scan still shows the toast and resumes scanning.